When I confirm removing a source's notices, its opportunities leave All, but the Sources list then shows nothing dependable for that source. It should stay listed and active, with its last-run details blanked and its count at zero, so the list matches what the feed actually holds.

The existing test proves that confirming the removal prints "Removed N opportunities from CanadaBuys" and that the water asset-management notice is no longer in All. It says nothing about the source row that follows. Probably the row still carries the old last-run details and count, which contradicts the empty feed. The other possibility is that the row drops out of the list, which is wrong because the source is still configured. What I want is that removing a source's notices is not the same as deleting the source. It should stay active with its description, "Public feed; no login needed.", and its status fields should be reset so they read as never run.

I'll rename the test so it states both outcomes. Then I'll assert the exact row block as it appears after the removal output: the name, "active", the description, two "—" placeholders, and 0. That pins the order and the cleared values, not just the fact that the row is present. The production side still needs a look. Wherever the removal deletes the notices, it also has to clear the stored status for that source, and it must leave the source entry in place. The check on the final screen that the notice is absent stays as it is.